The chart's root shape class, which builds and holds the chart model and its drawn shapes, has an opaque name, zxkZ. One source file already aliases it as ZChartRootUnitShape just to make its role readable. Anyone tracing chart hit-testing, tooltips or sub-chart creation has to guess what it is. The class should carry a descriptive name that says it is the chart's root unit shape. Every construction site and cast should use that name, and runtime behaviour should stay exactly the same.

In z6lZ the field xeEbQ is built from the stream through the zxkZ constructor that takes a ChartProperty, an input stream and a version. It is then sized to the element size minus the borders, plus one. z6lZ later casts xeEbQ back to zxkZ in three places to reach xrmbQ. Two of them call findCompByPos, for the tooltip path and the link path, and one calls findLabelByPos. Elsewhere zTjZ constructs zxkZ repeatedly when it pushes sub-chart shapes, and a chart command file aliases ZChartRootUnitShape to zxkZ. That alias is the clearest sign of what the class is for.

I want a plain rename of the class to ChartRootUnitShape. That covers its declaration, its four constructors (model, model plus deleteProperty, copy, stream) and copyMe. Every reference follows: the casts and construction in z6lZ, the sub-chart construction in zTjZ, and the using alias. I keep the alias ZChartRootUnitShape but point it at the new name, so the command code does not need edits of its own. Dropping the alias would be tidier, but it would spread the change into code that has no reason to change. I leave the field names xeEbQ and xrmbQ alone so this stays a single-purpose rename.

Nothing semantic changes: the constructor signatures, the stream layout and the findCompByPos and findLabelByPos calls all stay as they are. The risk is a missed reference in files I am not editing by hand, so I still need to search the whole project for zxkZ, including reflection or string-based lookups. A build plus the existing chart tooltip and link tests should pin this down. Reading a saved chart from a stream should still produce the same model type.